Several closure classes in the Fabulous.Eto namespace implement an identity step by routing through Operators.Identity rather than just returning their argument. The call adds indirection and a dependency on the F# core helper for no benefit. These identity closures should simply hand back the list they receive.

Five closure classes in Fabulous.Eto override Invoke(StackList<ScalarAttribute> x) and return Operators.Identity(x). Several carry DebuggerNonUserCode. One is used when no selected value is given and should leave the list untouched. Another acts as a chooser where Some values are kept and None entries are dropped. Identity returns its argument unchanged, so each of these is already a no-op passthrough, paid for with an extra generic call into the F# core library. I am replacing each body with a plain return x. I am not changing the signature or rewriting callers to skip the closure, because other code probably still expects these FSharpFunc-style instances. The comments stay because they still describe the behavior.

The StackList is a struct. Returning x directly gives back the same value that Identity would, so there is no edge case here. I still need to check whether Operators is referenced anywhere else in the file. If it is not, its using directive can probably go. A test should confirm that invoking each closure returns a list equal to its input, covering both an empty list and a non-empty one.